In the validate part of the process PDF report, the first measurement row prints the measured value in both places. The caption column on the left shows the value where it should show the measure's name, while the value column on the right shows the value again. Every other row prints its label first. The report should name the first measurement the way the Process view does, so readers can tell what the number means.

In ModValidateReport, each header row is drawn as a pair. The label goes through tf at BorderLeft, 4 cm wide. The value goes through mygfx in bold at BorderLeft plus 4.5 cm. The reference row pairs lblHeaderRef with lblHeaderRefVal, and the second measure row starts with lblValidateMeasure2. The first measure row, at 4.6 cm, passes lblValidateMeasure1Val to both calls, so the value is printed twice. This looks like a copy slip when the row was written. The cause is the wrong control on the label call, so the fix is to draw lblValidateMeasure1.Text there, in the same font and rectangle. The value call stays as it is.

I don't see a reason to rework this into a loop over label/value pairs. The rows differ in value-box widths (8 cm for the reference, 5 cm here), and a one-word fix keeps the layout untouched. The label text comes from the form's caption, which probably fits the 4 cm box like the other labels do. The remaining rows still need a look for the same slip. A test that builds the report from a loaded FormProcess should check that the text at the first measure row's label position matches lblValidateMeasure1.Text, and that the value appears only once.